When parent folder indexing is on, a parent folder shared by several items can come out of the SharePoint entry filter more than once. The first child yields the parent from the found-folders cache. Later children still queue that parent's path, and the follow-up pass probably fetches it from the library and emits it again. Each parent folder should be emitted at most once per run, so indexing gets no duplicate entries and makes no needless library round-trips. Resetting the filter should still start from a clean slate.

Today, when a child's parent path is in `foundFoldersCache`, the filter yields that cached entry and then removes it, so the cache alone cannot yield it twice. The trouble is the next child under the same parent. It no longer finds the path in the cache. Unless the path is already in `notFoundPathsCache`, it enqueues it. In the follow-up pass, the dequeued path is checked against `foundFoldersCache`, misses, and probably falls through to a library lookup, which would yield the folder a second time. The existing comment calls this harmless, but it rests on that cache check, and the check is exactly what misses.

I want a memory of what has already been emitted, kept apart from the found cache. A case-insensitive `HashSet<string>`, matching the comparer `foundFoldersCache` uses, records each parent path right after it is yielded and removed. I use it in two places. The enqueue branch skips paths already emitted, so the queue stays clean. The follow-up loop also skips them on dequeue, which guards against a path that was queued before its parent was yielded from the cache. I considered keeping the entry in `foundFoldersCache` and flagging it instead, but that changes what the cache means. Guarding only the enqueue would also leave the ordering case open. `Reset` has to clear the new set alongside the other two caches, or a reused filter would suppress folders on its next run. The outdated comment needs rewording.

A test should feed two or more children that share a parent already in the found cache, and assert the parent appears exactly once and is not fetched from the library. A second test should run, reset, and run again, checking the parent appears once in each run. Path casing differences should be covered too.